Opening the oscilloscope from the main window goes wrong. The main view model uses one shared modeless dialog service for its tool windows, and on that shared service the oscilloscope view model ends up opening its properties dialog when it should open the oscilloscope window itself. The oscilloscope menu command should reliably bring up the oscilloscope window. The other tool windows (start-up assistant, theme editor, monitoring, NanoJ editor) should keep working as they do now.

Right now the main view model registers every tool window on one `modelessDialogService`: `StartUpAssistantViewModel`, `ThemeEditorViewModel`, `ActualValuesViewModel`, `OscilloscopeViewModel` and `CodeEditorViewModel`. `OscilloscopeWindowCommand` calls `Show` on that service with `locator.OscilloscopeViewModelInstance`. Because the service is shared, `OscilloscopeViewModel` itself probably uses it too, very likely registering its own properties dialog against the same view-model type. That registration clashes with the main window's mapping, so showing the oscilloscope opens the properties dialog instead of `OscilloscopeWindow`. I still need to look at how the service resolves a type that has been registered more than once.

The simplest fix is to give the oscilloscope window a `ModelessDialogService` of its own, register `OscilloscopeViewModel` to `OscilloscopeWindow` only there, and have `OscilloscopeWindowCommand` capture that local instance. I could instead change the registry to key on something other than the view-model type, or rename the view model used for the properties dialog. Both would reach into shared code and other callers, while a separate instance keeps the change local. One cost is that the new service lives only in the constructor's closure, so nothing else can reach the oscilloscope window through the shared service. I should check that no other code expects it there, for example code that closes all modeless windows on shutdown.

Everything else keeps using the shared service. A test should check that running `OscilloscopeWindowCommand` creates an `OscilloscopeWindow` and not the properties dialog. It should also check that the oscilloscope's own properties dialog still opens correctly from inside that window.